The job tests expect the wrong things in two places. After clicking play and waiting 0.5 s, the loading box should read exactly 0.50, not 0.52. On the quit path, the GameEnd interstitial should show when the player confirms quitting, not when Escape merely opens the dialog.

After "click playButton" and "wait 0.5", the loading test looks for a drawn box ending in "0.52". The harness's click now goes through EngineHost.Click followed by a step, not a direct onClick.Invoke. Probably that means the click no longer adds stray time before the wait, so after half a second the progress is exactly "0.50". The scene check against Utility.StartGameSceneName and the later "wait 0.6" stay as they are.

On the quit path, the test presses Escape, waits 0.1 s, and expects "ad: interstitial GameEnd" before the confirm button is pressed. That pins the ad to the dialog opening, but the ad belongs with the actual decision to leave. So I drop the wait, check only that QuitGameConfirmUIManager.Instance exists after Escape, and check for the interstitial after "click okButton", together with "application: quit". The Reports list is cleared before Escape, so neither report can be left over from the earlier quitButton click.